In the month view, if a user scrolls one day's cell down through its plans, switches to the next month and then comes back, that day still shows the scrolled position. Its first plan is hidden and the day's scroll bar is not at its start. Each redisplay of a month should show every day from its first plan, with the scroll bar reset.

The month form, frmREF121, shows each day as a small sheet (SheetEx) with a frozen row 0, a vertical scroll bar, and plan rows starting at row 1. Moving between months with btnForwardMonth and btnRevMonth probably reuses the same day sheets and refills their rows. Nothing seems to reset the top-left position or the scroll bar value, so a day that was scrolled down comes back still scrolled. I still need to check the month-display routine in frmREF121 to confirm this. The fix probably belongs there: each time a month is shown, put every day's TopLeft back to the first unfrozen row and put its scroll bar at Minimum. Resetting only when the user changes month would miss other redisplay paths. Resetting the scroll bar alone might not move TopLeft, and the reverse may also hold, so I will set both.

For the test, I give day 9 three plans so it can actually scroll. I scroll it to row 3, go forward one month, then back. I then assert that TopLeft.Row is 1, since row 0 is frozen, and that the day's VScrollBar Value equals its Minimum.